Saving the 5X3Y I/O configuration in Torque work mode fails. Input 5 does not apply in that mode, so its option is never set, yet the check requires it. Torque-mode users need to save a valid 5X3Y setup without supplying an input-5 option.

The validation in this method returns false whenever any enum/value pair on inputSettings5X3Y is null. That includes EnumInputOption5 and InputOption5, and it checks them no matter which work mode is active. In Torque mode, input 5 is probably left unset because the SCL-specific input-5 options do not apply. The check then rejects a configuration that is otherwise complete. I gate the input-5 null check on this.WorkMode being SCL or EtherCat, the modes where input 5 is meaningful. The other pairs (3, 4, 8 and the outputs) stay required in every mode. I do not drop the input-5 check entirely, because SCL and EtherCat still need it. I still need to confirm that the code that writes input 5 to the device skips it in Torque mode too.

For the test, I add a Torque-mode 5X3Y case that sets I3, I4, I7, I8 and O1–O3 but not I5. It expects MOTION_OUTPUT1, BRAKE_OUTPUT and MOTION_OUTPUT3 to be written as 1, which shows the save now goes through.